Users cannot drag an address from the workspace's grids onto the ladder to set an element's operand. Dropping a memory bit on a contact or coil should set its address, and dropping a function block should set the block element's address. Invalid drops should be refused.

The app startup builds a service locator and registers the program, validation and debug message services before it shows MainWindow. No drag-and-drop service is registered. The ladder views probably resolve their services through this locator, so a new drag-and-drop service is useless until startup registers it. I'm adding IDragAndDropService and a DragAndDropService implementation in Business.Services.DragAndDrop. The service looks the address up in the project's object registry without creating it. A function block sets the function-block drag and any other object sets the configuration drag, and the operand checker decides whether a target is available.

The startup change is one registration plus its using directive. The service holds no project state of its own and reads the current project through SoMachineBasicContext, so a single instance created at startup is enough. A test should cover three things. A word such as %MW2 dropped on a normal contact should be unavailable. A lowercase address should resolve to the registry's canonical form. Committing with a non-empty rung id should set the contact's address.